The admin screens check server callback error codes against bare integers such as 0 for success and -2 for a duplicate. These unexplained numbers are hard to read and easy to get wrong. The meaning of each result code should be clear wherever a callback checks it.

In the division add controller, the callback from admin_addEventDivision compares _error against 0 to start loading, reload event info and open the admin page. It compares against -2, marked only by a "Duplicate error" comment, to flag the id_division field. The same bare 0 shows up in many other admin controllers. I want named codes on BSApp, ERROR_NONE for success and ERROR_EXISTS for a duplicate, so each check reads as its meaning. I use them here and in the other controllers that test for success.

ERROR_NONE has to be 0 and ERROR_EXISTS has to be -2, or behavior changes. I'll confirm how they are defined before relying on them. BSMembershipTypeAddController still compares against -3. That probably needs its own name, and I'll check what it means before choosing one. A test should confirm that a -2 result still sets the division field error and that 0 still opens the admin page.